The upgrade button on the common form has no test coverage. When the upgrade service reports the same version as the running program, the user should get the "you have the newest version" message. When no service is reachable, the button should fail quietly and show no message box. Both behaviours need pinning down so that later changes to the upgrade path cannot break them unnoticed.

The test class already has an upgrade test that starts a service process from a temporary folder and cleans up the folder afterwards. I want a sibling test. It plugs a model 1 device, waits for Program.g_frmCommon to be visible, idles the link, then starts the service advertising the assembly's own version. Pressing btnUpgrade should end in a message box whose text equals MSUpgradeResources.YouHaveNewestVersion. The helper that presses a button, answers its message box and returns the text currently lives as a private Press inside the APN test file. I am moving it into App as PressAndAnswer rather than copying it, so both tests share it. Because it is no longer inside a test class, a click that does not return throws a TimeoutException instead of asserting.

After the service is killed and its folder deleted, a second press has nothing to talk to. The code probably only writes the failure to debug output. So I click with plain App.Click and assert that no MessageBoxForm is open. That needs System.Linq for the Cast and Where over Application.OpenForms.